The doc comments on the optional zoneNumber and zoneWidth configuration properties name the default values that Converter.Convert substitutes as Undefiend1 and ThreeStopnie. The Transformation enum members are now named Zn1 and Zw3, so the comments mislead anyone configuring zones. They should name the current members.

In the configuration element, the ZoneNumber and ZoneWidth properties are nullable Transformation enums marked IsRequired = false. Their summaries say Converter.Convert fills in Undefiend1 and ThreeStopnie when they are unset. Converter.Convert now falls back to ZoneNumber.Zn1 and ZoneWidth.Zw3 for both the input and the output system. It also sets Correction65.None instead of Brak. Only the comments here still carry the old names, and a reader looking up those members would not find them.

The fix is limited to updating the two summary lines so they name Zn1 and Zw3. The attribute names, types and optionality stay as they are. I could drop the value names from the comments and just point to Converter.Convert. But naming the actual default is what makes these comments useful, so I keep the names. This file needs no test. I should still search the rest of the project's docs and comments for Undefiend1, ThreeStopnie or Brak.